When close is clicked in the patient banner, the banner raises a request to close the patient, and the banner should ignore that request itself. Right now the banner is not recognised as the request's sender, so it can react to its own close request.

The close handler in this view model builds a DoParam and sets its Parent to this. The comment beside it says the request is a Noah event raised by the banner, and that every handler below returns early when it is the sender. Those checks probably look at the request's Sender, not its Parent. Because Sender is never filled in, the guard never matches, and the banner handles the request it has just published. The fix is to set Sender to this instead of Parent. I am not adding a special case inside each handler, because the sender check is already the intended mechanism. I still need to confirm whether anything reads Parent on this request.

The using for JournalModule.Modules.Infrastructure looks unused here, so I am dropping it. A test should raise close from the banner and check that its own handlers do nothing, while other subscribers still receive the request.